The soccer move search ignores a goal scored by the root move itself. When the candidate move takes a pawn to the scoring rank, decide still starts the deeper search with the unchanged goal difference. As a result, moves that score immediately are undervalued. The search should count the root move's own goal before evaluating deeper.

Right now decide makes each candidate move, then calls analyze for the opponent with goals_difference passed straight through as the root goal count. The doc comment on goals_difference says as much. The deeper analysis probably tracks goals only for the moves it makes itself, so a pawn that reaches the goal rank on the root move never gets credited. That leaves an immediate scoring move looking no better than a quiet one. The fix is to compute a local root goal count. It is goals_difference plus 1 when white moves a Pawn to Y == 0, or minus 1 when black moves a Pawn to Y == 7. That value is passed to analyze.

I keep goals_difference itself untouched, because it is a static shared by all instances and only reset should set it. Adding to it in place would leak across candidates and instances. I am mirroring the rank/side convention by assumption. I still need to confirm it against how analyze scores goals deeper in the tree. I also update the doc comment. A test should check that a white pawn move to row 0 raises the deep value compared with an otherwise similar non-scoring move. It should also check that goals_difference is the same after decide returns.